In NoteCommentaire, the parameter of recupNoteMoyenneTheme is named inListIdTheme, but it takes a single theme ID, not a list. The misleading name makes callers and readers think they should pass a collection. Rename it to reflect a single theme identifier, with no change in behaviour.

recupNoteMoyenneTheme takes an int named inListIdTheme. It walks AnimationAutomate.listPreCharge, skips null entries and entries whose ID is -1, and keeps the IDs of animations whose listThemes contains that int. It then probably passes the collected IDs on to recupNoteMoyenneListAnimation with the date bounds, as the method just above does. The name suggests a list, but the type is a single int, and Contains checks one value. Renaming the parameter to inIdTheme and updating its one use in the Contains call fixes the confusion.

I am not changing the type to a list to match the old name, because the body clearly works on one theme. Callers pass the argument by position, probably, so they need no change. I should still search for any call that uses a named argument like inListIdTheme:, since that would stop compiling. Behaviour stays identical, so existing tests on theme averages should pass unchanged.